Every device wrapper in the general layer (oscilloscope, motion, power supply, process control, firmware management and others) reports "no device connected" by throwing ZALROVOException with the bare number -264892393, repeated many times. Nothing at the throw sites says what the number means, except an occasional trailing comment. A reader has to look it up, and a mistyped copy would go unnoticed. The not-connected checks should refer to this error by a name that says what it is. Callers must still see exactly the same error code they see today.

In the oscilloscope wrapper, every property getter, setter and method first checks whether _connectedDeviceChannel is null. If it is, it throws new ZALROVOException(-264892393, null) before entering the try block, so the error is not passed through CheckAndConvertException. The same literal appears at every guard in this file. The other wrappers have the same pattern: _connectedDeviceAxis, _connctedDeviceMotion, _connectedDevicePowerSupply, _connectedProcessControl and _connectedFirmwareManagement. Some of them call the one-argument constructor instead of passing null.

The number works, but it is a magic value copied by hand into many places. Its meaning, "connection not established", lives only in comments. One of those comments, "//ZALROVO_DEVICE_NI", doesn't clearly match. If someone mistypes a digit in one copy, that code path reports a different error and nothing catches it. The fix is to give the code a name in one place and have every guard use that name.

Utils.ExceptionManager is where I'm putting it, as ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED. The exception manager already maps codes for CheckAndConvertException, so a constant there sits beside the related error handling. I'll declare it as a const int with the value -264892393. That keeps the ZALROVOException constructor calls unchanged and keeps the value identical. I don't want a new helper that builds the exception. That would change the shape of every guard and could blur the rule that this error skips conversion. A plain named constant changes nothing about control flow. I'm also not touching the null-check structure, the position of the checks relative to the try blocks, or whether a given wrapper runs the check inside its TaskDelegate or directly on the caller's thread.

Edge cases are few because behaviour must not change. The constant has to be exactly -264892393, including the sign. Code elsewhere might compare against the literal, for example in catch filters, UI error tables or test assertions. Those probably exist, and I need to search for the number across the whole solution so none of them drift. The firmware management doc comment names the code, so it should name the constant too. I'll leave the "//ZALROVO_DEVICE_NI" trailing comments as they are. Their exact meaning is unclear, and deciding it isn't part of this job.

Beyond the oscilloscope file, the same substitution is needed in every file where the guard appears: the motion axis and motion container wrappers, the power supply, process control and firmware management wrappers, and any remaining device classes. Each needs access to Utils.ExceptionManager, either through an existing using or by qualifying the name as Utils.ExceptionManager. I'll finish by searching for the literal again, to confirm that only the constant definition still contains it.

A test should pin the value: assert that ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED equals -264892393. Then, for a wrapper with no device set, for instance an oscilloscope channel property getter and setter, and a power supply read such as GetOperationMode, it should assert two things: that the call throws ZALROVOException with that code, and that the inner exception is null.